When "BSアナログ" is chosen as the broadcast, the stored channel value is the display text, not the channel value, so reservations get the wrong channel. Switching broadcast types back and forth can also leave a channel list empty.

When cmb_Broadcast changes, the handler clears ary_Channel_list_value and then, per broadcast, fills cmb_Channel_list and points ary_Channel_list_value at a source ArrayList. The "BSアナログ" case points it at ary_bsa_ch_text, so the value lookup returns the label. The fix is to point it at ary_bsa_ch_value, which is probably what the other cases do with their own value lists.

Because the variable is an alias to a shared list, calling Clear() on it on the next change empties that source list too. After that, the broadcast whose list was last selected comes back with no channels. Replacing the call with a fresh New ArrayList drops the alias and leaves the source alone. Copying into the list would also work, but it would not match the reference assignment every case already uses. I still need to check the other cases for the same text/value mix-up. A test should pick BSアナログ and a channel, confirm the value comes from ary_bsa_ch_value, then switch to another broadcast and back and confirm both lists are still full.